The friend-invite reward table is too generous. Inviting only a handful of friends pays out a large mineral bonus, with milestones at 1, 2, 3 and 5 friends. The milestones should be spread out to 1, 5, 10 and 20 friends, with smaller rewards, so that invites stay a long-term incentive.

This parts test opens "Table/FriendTable" through GenericSerializer. It expects the Friend column to read 1, 2, 3, 5, and it expects a serialize/deserialize round trip of rTable[3] to keep a Reward of 150. Once the table data is rebalanced, both expectations are stale. The serializer logic itself does not change, so I only update the expected values: friend milestones of 1, 5, 10, 20, and a fourth-row reward of 50. The table still has four rows, so indexing rTable[3] stays valid. The SaveAs and Open comparison of (Tid, Friend, Reward) needs no change because it compares the table with its own saved and reopened copy.

The social flow test has to follow the data. After SelectAll and Invite, the mineral panel and the UserData.Mineral total drop from 140 to 5, probably because the invited friends now reach only the first milestone. The test should check that the new thresholds load from the table and that a real reward value survives serialization. A placeholder value would not prove that.